The report-window tests do not cover the asset view or the spot price window, and nothing checks that the trader limit utilisation report picks up a new order. A regression in any of these would go unnoticed. These windows should be held to the same standard as the other session reports: each one fills with at least a few rows and several columns from the test session. The TM utilisation figure should rise by the value of a freshly placed open order once the window is refreshed.

The test class already has a theory, WindowFillsFromTheSession, that takes a menu item name, a form name and a minimum row count. It clicks the menu item on Start through reflection, finds the form, and checks that tmpTable has at least MinRows rows and more than one column before closing the window. It covers option exercise, assigned options and exchange messages. Asset view and spot price fit this pattern, so I add them as two more InlineData rows with a minimum of 3 each. That is cheaper than writing separate tests, and it keeps them under the same assertions.

The TM limit utilisation window does not fit the pattern. It shows its figures in a grid, MainGrid.ActiveSheet, and the thing worth testing is a change in a value, not a row count. I write a dedicated fact for it. It opens the window from TMsUtilizationToolStripMenuItem and pumps until the first row's column 2 reads T0001. It then reads column 4 as the baseline. Next it places a buy of 2 on C0002 at 60000 through OrderTests.Place, clicks btnRefresh, and pumps until column 4 equals the baseline plus 120000.

The exact expected increase, quantity times price, is what matters. A looser "greater than" check would also pass if the order were counted wrongly. The value is converted with CDec because it comes from GetText. The pump timeouts of 10000 guard against the asynchronous reply. One thing still needs a look: whether other tests place orders for T0001 at the same time and could shift the baseline.